The data-access query methods still put each SQLHelper.QueryDataTable result into a throwaway local such as dtprin, dtu or dtprint and return it on the next line. This adds noise across the DAL. The methods should hand back the query result directly, with their behaviour unchanged.

This method builds a select on tb_sn_rule that aliases columns to property names, passes an empty SqlParameter array, and calls SQLHelper.QueryDataTable against "jalvarix". It stores the DataTable in dtprin and returns that local at once. The local adds nothing: there is no null check, no post-processing, and it is not reused. Many sibling DAL methods do the same thing with dtu or dtprint, including one that calls SQLHelperLANDETEC with "LANDETEC2019". So I am applying the same edit to all of them rather than fixing only this file.

The edit should return the call expression directly and leave the SQL string, the parameter arrays, the connection names and the CommandType.Text argument exactly as they are. In C#, the expression is evaluated the same way whether or not it goes through a local, so exceptions and nulls reach callers unchanged. I am not merging these near-identical methods into a shared helper, because that is a bigger refactor than this cleanup needs. No new test is needed. The existing callers and the build should still pass, and a quick check that each query returns the same columns is enough.